The 712-camera log test points the employee photo folder at a temporary path instead of the program's usual folder, C:\TALVOVEX_IMAGE. Because of that it never checks where a fetched scan photo actually lands or whether it can be read back. Off Windows (Mono), a folder stored as "C:\TALVOVEX_IMAGE" plus a day subfolder resolves inconsistently. The test should use the real start-up default and confirm the photo saved for a scan is the one the scan row points to.

Right now the getlog712 test starts the main form and then replaces main.ut.empPictPath with a temp folder. It only asserts on transcantime's time, enroll number, temperature and mask, so the photo path is never tested. The real program reads emppictpath at start-up and falls back to C:\TALVOVEX_IMAGE when it is empty. Under Mono, the backslash path misbehaves: "C:\TALVOVEX_IMAGE\<day>" is created as a single folder with that name, while a file written under it ends up in C:/TALVOVEX_IMAGE/<day>/. So the test needs to run the start-up path as-is and check the actual file. The fix for that belongs in Util.localFolder, used wherever empPictPath or ImagesFolder are set. Here I only stop overriding the folder after Start.

The check I want is that the first record's photo, named from its sign time and user id, sits at C:/TALVOVEX_IMAGE/<dd-MM-yyyy of yesterday>/080100_7.jpg relative to the working folder. Its bytes should equal the file that the pic column of the enroll 7 row names. The second record has an empty userId and no avatar, so it should only add a row. Because the folder is now shared rather than temporary, the test should delete main.ut.empPictPath afterwards so other runs start clean. The employee-photo test in the other file makes the same switch.